Serializing a component to XML through ToXML fails when it has no layout, because the layout is always written out. A component without a layout should still serialize. The geopad child and the events should be written as before, and the layout should simply be omitted.

Right now ToXML writes the opening tag literally. It then appends the geopad child when one exists, calls Layout.ToXML() with no condition, and after that writes each EventInfo in mEvents. The geopad child already has a presence guard. The layout has none, so a null Layout throws during serialization instead of producing output. I'll put the same kind of guard around the layout. I could fill in a default Layout object instead, but that would write XML claiming a layout the component never had. I'll also update the doc comment to say both the geopad child and the layout are optional.

The element order stays geopad, layout, events, and the closing tag still comes from GetUITypeStr. The reading side probably needs a look, to make sure it accepts a missing layout element. Tests should cover a null layout with events, which must give well-formed XML with no layout element and the events in order, and a non-null layout, whose output must be unchanged.